On Linux, saving a picture from the 2D display can fail when it is given a Windows-style path, meaning one with a backslash such as Folder\display.png. This affects both the File Save dialog and automated saves. Users expect the picture to land where they named it, and by default that is the Results folder, which the next save dialog should open in again. This feature should be covered by tests that exercise the real dialog and a Windows-style path.

The tests for the 2D display currently build the picture path with IO.Path.Combine, so they never use a backslash path, which is the kind the program produces when it runs Windows-written code on Linux. The display's SaveImageToFile hands the filename straight to Bitmap.Save. That call goes through libgdiplus, and libgdiplus does not read Windows paths itself, so the save can probably fail. The fix in the display code is to open an IO.FileStream on the filename and save the bitmap into that stream, for every format. I prefer this to rewriting the separators before calling Save because the path handling then stays with .NET's file APIs, which already accept the path form.

For tests, I am changing SavesTwoDPictureAndPixelData so it passes mProgram.Folder & "\display.png" to AutomSaveFrameToPictureFile. The test still opens the result through the native combined path, which shows that the file landed in the right place and has the display's width and height. I am also adding a dialog test. It invokes FileSave on a background task, because the dialog blocks. Then it types the name with xdotool, presses Return, and checks that the file appears under Results. The test does this twice, with first.png and then second.png. Typing only a bare name in the second round only works if the second dialog starts in the folder the first save used. That pins down the folder-keeping behaviour. The fixed sleeps and waits are a weak spot in this test, so I am keeping the timeouts generous.